The xUnit test methods in the SessionJobs class carry prefixes such as J02_, J03_ and J04_ in front of otherwise descriptive names. The prefixes encode an external grouping or ordering that the names do not explain. They make the test list harder to read and will go stale if the grouping changes. Each test should be named only by the behaviour it checks, so the test runner's output reads as plain statements about the session: Game Center sign-in, keep-alive, server error states, inactivity, and the settings and language behaviour on first start.

Every Fact in SessionJobs currently begins with a job code. The two Game Center tests start with J02_. The keep-alive, server-state and inactivity tests start with J03_. The settings and first-start language tests start with J04_. The rest of each name already says what the test proves, for example AccountBoundToAnotherGameCenterIdCannotSwitch or ServerStatesReachTheirErrorStates. The prefix adds nothing a reader can use. It only makes the names longer and ties them to a numbering scheme that is unclear from this file.

I'm stripping the prefix and leaving the descriptive remainder unchanged. I considered regrouping the tests into nested classes or adding traits to keep the J02/J03/J04 grouping. But nothing in these tests suggests anything reads that grouping, and renaming is the smallest change that fixes readability. I need to check that no two tests become identical once the prefix is gone. Looking at the remainders, each one is distinct. xUnit does not order tests by name by default, so removing the prefix should not change execution order. I should still check whether the project configures a custom test orderer that relies on these names.

The method bodies, attributes and XML doc comments stay exactly as they are, so test behaviour is unchanged. Nothing else in the project should call test methods by name. Any CI filter, documentation or run configuration that filters by the J0x_ prefix would stop matching, so I'll search for those before finishing. Verification is simply that the suite still discovers the same number of tests from this class and they pass as before.